Framing the scene or selection with the camera does not fit reliably. In one framing routine the horizontal distance is computed from the wrong axis of the bounding box, so objects that are wide across the view get cropped or shown too small. The two routines seem to have their axes swapped. Separately, asking for the bounds of visible plus selected objects fails outright when the scene builder or its tree model is not set up yet. Framing should pick the correct horizontal extent for each view direction and fall back to visible objects only when there is no selection model.

Two distance-to-fit routines in CameraHelper use the same formula: extent divided by 2·tan(fov/2), once for the horizontal FOV and once for the vertical, then the larger value capped by farClipPlane minus the object's max size and kept at or above zero. The vertical term uses the y extent in both. The horizontal term is wrong in both. The routine near the end, whose comment says the camera looks along -z, uses the z extent, which is the depth axis. For a camera looking along z, the horizontal span of the view is x. The earlier routine uses x. It is probably the side-view case, where the camera looks along x, so its horizontal span should be z. The two look like a swap, so I am exchanging the axes and fixing the comment so it says the horizontal span is x. I am not adding a general projection onto the camera's right vector, because these routines are written for fixed view axes.

GetVisibleAndSelectedObjectsAABB dereferences SceneBuilder.Instance.TreeModel with no check. When the instance or its TreeModel is null, such as at startup or with no scene loaded, I return the visible-objects AABB straight away. That keeps the bool result and out parameters the same as the normal path when nothing is selected.

Tests should check a box that is long in x and thin in z. Viewed along -z, the horizontal distance should scale with the x extent. The side routine should scale with z. Another test should call the AABB method with no SceneBuilder instance and check it matches GetVisibleObjectsAABB.